The document-type filter and other domain code still refer to old enum member names such as ID, Application, Letter, Unknown, NoError and BareSkin. Those names no longer match the shared enum definitions, so the code fails to compile. The code should use the current names and keep its behaviour.

In the document-type service, the list from the database is cut down to the ID, Application and Letter kinds. The comment says everything else is an onboarding type. Those members no longer match the shared DocumentTypes definition. Its current names seem to be PictureID, AppForIIDRestrictedDL and DMVLetters. The helper that maps document types to resources already uses PictureID and DMVLetter in its switch. I mean to swap in those names so the same three kinds are kept, and leave the filter and the comment alone. One thing still needs a look: whether AppForIIDRestrictedDL is really the old Application kind. If it is the wrong member, the upload list quietly shows the wrong documents.

The same rename reaches other files. In those, NoError becomes Success, Comm_Bluetooth becomes Bluetooth, BareSkin becomes BARE, InHome becomes INHOM, Interlock becomes IID, Photo becomes Image, and the device platform enum comes from VelsaVio.Enums. These are name changes only. Some look different in meaning, though. The login log now records ClientPortal instead of FleetManager, and the network ErrorFlow changes from Show to HandleAndWrap, so both should probably be checked. A test should confirm the filtered list has exactly those three types and that the mapping stays right.